Several identifiers in the guitar selection and chord selection screens are misspelled: "screentTextureId", "inappMananger", "_inAppMananger", "RouteFreeModeFromGuitarList" (it lacks the "To" that its sibling routes use), and "RouteToFreeModeFromChordSelectior". The typos make the code harder to search and read, and the router's API looks inconsistent. Correct these spellings everywhere they appear, including the router interface and every caller. Nothing about runtime behaviour should change.

In GuitarList, the enable path looks up the "_ScreenTexture" property ID once. It stores the ID in a local named screentTextureId, which a blur callback captures and uses to set the cell background material's texture. It also keeps the in-app manager in a local named inappMananger and subscribes lambdas that toggle unlockAllButton based on IsSubscribe. The close button calls RouteFreeModeFromGuitarList on the router. The same misspelled texture local appears in ChordsSelector. The guitar configuration screen keeps a field called _inAppMananger. The router interface declares RouteFreeModeFromGuitarList and RouteToFreeModeFromChordSelectior, and the first name differs from the RouteToX pattern used by the other members.

I'm renaming the locals and fields to screenTextureId, inAppManager and _inAppManager. The router methods become RouteToFreeModeFromGuitarList and RouteToFreeModeFromChordSelector, changed in both the interface and the implementation. I'm leaving ApplicationGraph.GetInappManager alone. Its casing is odd, but it is called from many places, and renaming it would widen the change past fixing typos. The lambdas capture the renamed locals by reference, so their behaviour stays the same as long as every use inside them is renamed too.

The public router methods are the risky part. Every caller of RouteToFreeModeFromChordSelectior, probably a chord selector close handler, needs updating. I also need to look for anything that reaches these methods by name rather than through a compiled reference, such as Unity UnityEvent bindings or reflection, because those fail silently instead of at compile time. The GuitarList method is [UsedImplicitly], so the Inspector probably wires it, and its own name does not change. No new test is needed, since the rename only has to compile. Checking by hand that the close buttons still route to free mode is enough.